The VFO form no longer builds against the current type definitions. It still tests VFO roles by their old Rx and Tx names and radio types by Hybrid, RX, TX and Transceiver, but the enums now use different members: roles such as Signal and Voice, and radio types such as AirSpy, RTL2832U and HackRF. The form should use the current names and keep its behaviour. A signal-tracking VFO shows the signal bar and retunes. A voice VFO shows the info label and is offered to the store. The radio-type check should cover the supported receiver hardware.

Today the form decides almost everything from two comparisons. The first is whether the VFO's role is Roles.Rx or Roles.Tx. That choice drives several things. It picks the control placed in table cell (1,1): the signal bar for Rx, the info label for Tx, and nothing for other roles. It picks which data bindings are attached and which property-grid sections are expanded. It also picks the actions taken on activation and on the config click and send handlers. The second comparison is in a read-only property that reports whether this.VFO.Radio.Type is Hybrid, RX, TX or Transceiver. Those enum members have been reworked elsewhere, so none of these comparisons compile any more.

I need to work out which new role each old one corresponds to, not just rename by guesswork. Rx retunes through this.VFO.Control(this.VFO.Current), uses the signal bar, and on config click works from the channel's Site. That is the signal-following role, so it becomes Roles.Signal. The blink code in another form makes the same move from Roles.Lead to Roles.Signal. Tx shows the info label, calls this.VFO.Radio.Store.Available(this.VFO) and on config send activates the channel's Source. The store-view form now restricts Available and Hold to Roles.Voice, where it used Roles.Monitor before. So Tx maps to Roles.Voice. Keeping the two files consistent matters, because a VFO offered to the store here must also pass the Voice check there.

For the radio-type property, the old set is gone and the hardware-named members take its place. The new check returns true for AirSpy, RTL2832U and HackRF. HackRF is listed twice in the expression, so the set is just those three. Other radio types yield false. What the property is used for elsewhere still needs a look, to be sure those three are the right set.

I could instead add alias members to the enums, such as Rx equal to Signal, so this file compiles unchanged. That keeps two names for one value. It would also hide the mapping question rather than answer it, and other forms are being moved to the new names outright. Casting to the underlying integers would be worse, since it silently depends on ordinal values that may have shifted. Direct replacement is the clearest option.

The edge cases are the roles that are neither Signal nor Voice, and their handling has to stay as it is. In the constructor they get an empty cell (1,1), but in the later rebuild every role except Voice gets the signal bar and the matching status binding. The constructor's binding block also treats every non-Voice role like Signal. On activation, an active radio with any other role parks the VFO. The config handlers do nothing for other roles. I am keeping each condition's shape, equality versus inequality, and only swapping the member names. Some comments still say Rx and Tx. They read fine as plain descriptions, but I should check they don't mislead.

A test should cover each path. A Signal VFO should get the signal bar in (1,1), have the matching section expanded, and retune on activation. A Voice VFO should get the info label, its section expanded, and Store.Available called. A third role should leave the constructor cell empty but get the signal bar after the rebuild. The radio-type property should be true for AirSpy, RTL2832U and HackRF and false for the other types.